The signature rendering no longer builds against the SkiaSharp version the project uses, because it relies on a path-builder API that this version does not provide. Signatures should render exactly as before, with smooth strokes and single taps drawn as dots.

For each non-empty stroke in `pfade`, the code creates an `SKPathBuilder` and moves to the first mapped point. A single tap gets a 0.1 px segment so the round cap draws a dot. Longer strokes get quadratic curves through the midpoints and then a line to the last point. The builder is then turned into a path with `Detach()`, and that path is drawn with `pinsel`. The builder type and `Detach` are probably missing from the SkiaSharp release we reference, which is why this breaks.

The simplest fix is to build directly on a mutable `SKPath`. It has the same `MoveTo`, `LineTo` and `QuadTo` calls, so it can go straight to `DrawPath` with no detach step, and `using var` still disposes it each iteration. Wrapping both APIs behind conditional compilation would only add noise. Empty strokes are still skipped, and the single-point dot logic is unchanged. The package reference elsewhere probably needs a matching adjustment, which I still need to check. A test should render a stroke with one point and one with several, then assert that ink pixels appear near the mapped positions.